The XML doc comments on the interfaces cite internal design documents and rule numbers, such as step numbers, CONTRIBUTING rules and Editing.md sections. Readers of the API docs cannot resolve these references, and they go stale as the documents change. The comments should describe behaviour on their own terms, with no such pointers.

The summary on IRootRelocationService describes moving or copying every record beneath one storage root to another. It also carries "(step 14B)" and, at the end of the sentence about Resolve, "(step 12, Editing.md §11.6, CONTRIBUTING rule 26)". Neither adds anything the prose does not already say, and both tie the contract to numbering in documents that the interface does not own. I am dropping both parentheticals and keeping every behavioural claim word for word: folders are named by their records' paths, files move only after every target is verified, the Lightroom and Resolve preconditions hold, Resolve's media pool is never rewritten, and there is no BugBear exception.

The same cleanup runs across the other interface summaries: the media cache publisher, mail, the archive scanner and service, the Resolve helpers, the editing-end service, the session store and the shooting folder service. Where a reference carries meaning, I rephrase it rather than just cutting it. For example, "step 29 split the editing guard per record" becomes a plain statement that the guard is split per record. No code changes, so the only check is that the docs still build cleanly.